Text in the summary grids does not display reliably. Values are stored HTML-encoded, so "Pump & stand" is saved as "Pump &amp; stand" and breaks edits and other uses, yet the grids put the text into their cells and links as raw markup. A blank value in one column also leaves the later columns of that row unlinked. Stored text should stay exactly as typed, every grid should show it literally, and every column should be handled.

In this row-bound handler each grid column reads its value from the matching "hidden" column into val. When val is empty the handler returns, so every column after it in that row keeps its plain value. Otherwise it builds a link to NavigateDetailsPage with the row id and val as the link text. When the row has an EmbeddedDocument column whose value is false, it sets the cell to val alone. Either way val goes into the markup unencoded. That only looks right today because the personnel service HtmlEncodes every parameter except @UserId and @Msg before it stores it. I am stopping that, so the service stores values as given, with null still sent as DBNull and empty text kept empty. The database should hold what the user typed, and encoding belongs where the text becomes HTML.

So in each branch I wrap val in Server.HtmlEncode, and I change the early return to continue so that one empty column skips only itself. The sibling summary pages build their cells the same way and need the same two changes. Rows saved before this still hold encoded text and will now show doubled entities. That data probably needs a look. A test should save "Pump & stand" through the detail form, check that it saves, and check that the summary cell shows it as link text encoded exactly once. It should also check that a row whose first linked column is blank still links its later columns.